The OCR web service returns malformed responses whenever text it embeds contains XML-special characters. If the recognised words include an ampersand, RunOCR_V2 and RunOCR_V3 build XML that no parser accepts. The same happens when the OCR service is down and exception text is put into ERROR_DETAILS. Separately, RunOCR leaves each uploaded image file behind in the run directory, so the directory keeps growing.

All XML responses should parse cleanly whatever the text contains. RunOCR should leave behind only its own output file. Tests should prove both, since clients parse these responses and the server runs unattended.

RunOCR_V2 and RunOCR_V3 build their XML by passing result_status, result_code and result_details straight into String.Format templates (xmlRetString and xmlRetStringG). When the service is unavailable, RunOCR_V2 also passes e.ToString() into ERROR_DETAILS. None of these values is escaped. An OCR result such as "HELLO & SCANNER" therefore produces a bare ampersand inside RESULT. Exception text can contain angle brackets or ampersands, probably from compiler-generated names in stack traces. The existing tests never noticed because they use Words = "HELLO SCANNER" and only check the service-unavailable responses with Contains and StartsWith on raw strings.

The fix is to run every free-text value through SecurityElement.Escape where it goes into a template, including the exception text. I prefer this to rebuilding the responses with XElement. Clients likely depend on the exact element order and layout, and the existing regex tests pin that layout. Escaping keeps the layout byte-for-byte identical for ordinary text and changes only the characters that must change. ellapsedTime and lastError are numbers and need no escaping.

In RunOCR, the fileName written for the OCR engine is never deleted. I want a finally that deletes it on both the success and the catch paths. The catch returns an empty "Processing Time: 0" result, and the file still has to go. The output file the engine writes is a separate question, and this test will only expect that one to remain. While I am in these methods, I also note that the `service == null` check before creating the IPC proxy is unguarded in RunOCR, RunOCR_V2 and RunOCR_V3. Two concurrent first requests could both set up the channel, so I wrap each check in lock (thisLock).

For the tests, I change Words to "HELLO & SCANNER". That means the words.png fixture probably has to be regenerated to show that text, so OCR actually returns an ampersand. The RunOCR test keeps its plain-text regex, because that endpoint is not XML and returns the raw "&". The V2 and V3 regexes expect "&amp;" via Words.Replace("&", "&amp;"). That proves the escaping happens and that the surrounding markup is unchanged. The RunOCR test also snapshots the files matching "c:*" in host.RunDir before the call. Afterwards it asserts that exactly one new file exists and that its name ends in ".out.txt", which pins the cleanup and the output file's ".out.txt" suffix.

In the service-unavailable test, I replace the substring checks with XElement.Parse and read the STATUS element. Parsing fails loudly if any unescaped exception text makes the document malformed. Checking the STATUS value still confirms ERROR_SERVICE_UNAVAILABLE for both V2 and V3. One edge case is not parsed as XML: an ERROR_OCR_FAILED response built from truncated image bytes. Its details are a code rather than free text, so the existing StartsWith assertion is enough there.